The on-screen alphanumeric entry form needs to redraw each of its keys and control buttons (select, backspace, case, page switch, change) in its pressed, released or disabled look. Today a press that arrives again while a key is still down can be counted as a second keystroke, so letters get doubled. The case key should read "abc" or "ABC" to match the current case and look disabled on the letter page when case changes are not allowed. The page key should name the page it switches to. The numeric, PIN and IP entry forms are getting the same kind of redraw support.

The alpha entry form has to repaint its keys whenever a press or release happens, and it also has a fixed set of control buttons: select with a green tick, backspace with its icon, case, charset and change. The other entry forms are each getting a routine per button that repaints into that button's bitmap and sets it on the PictureBox, plus an updateNumButton for the digit keys. I want the alpha form to follow the same pattern so its Load and mouse handlers have one obvious call per button instead of repeating drawbutton calls.

The letter keys are different from the digit keys. Their caption depends on the current page and case, so I draw them with keycaption(picKey) into a fresh Bitmap sized to the key, rather than caching a bitmap per key. The doubled-letter problem comes from a key receiving a down event while it is already down. I keep a Dictionary of PictureBox to the last state each key was drawn in. updatekey returns False, and draws nothing, when asked to draw BUTTONSTATE_DOWN on a key already recorded as down. The caller can use that return value to skip adding a character. Keeping this on the key itself avoids a separate per-form "button down" flag like the PIN form's keydownvalue, which only remembers one key at a time. BUTTONSTATE_UP and BUTTONSTATE_DOWN just alias BUTTON_UP and BUTTON_DOWN for readability. One edge case: a key never drawn has no entry, so its first press always counts.

updateCase picks "ABC" when shiftopt is SHIFTOPT_UPPER and "abc" otherwise. It forces state 0 and the disabled text brush when alphain.allowcase is False and charset is CHARSET_LETTERS. That means on the numbers page the case key still draws enabled, which is a deliberate choice to check against the Load code. updateCharsetButton shows "abc" on the numbers page and "123" otherwise, naming the destination page. The change button takes its caption from lang.names(414), with no icon.

The form's Load and the key MouseDown and MouseUp handlers still need a look to wire these in. They must allocate bmselect, bmbackspace, bmcase, bmcharset and bmchange before the first call, and honour the False from updatekey. A test should pin down four things. First, two down events on one key without a release yield one character. Second, a release followed by a press counts again. Third, the case caption tracks shiftopt and is disabled only on the letter page when case is not allowed. Fourth, the charset caption flips with the page.